The forest barrier fog sometimes never clears. It thickens while the player is inside the barrier and should thin back out after they leave. But if the player steps out and back in before the fog has cleared, the scene stays fogged, or only partly restored, for good. Whatever the order or timing of entering and leaving, the fog should always return to its original distance after the last exit.

At present `OnTriggerEnter` starts `FogIncrement` without stopping whatever is already running, and `FogIncrement` always records the current `RenderSettings.fogEndDistance` into `startFogValue`. On a quick re-entry, `FogDecrease` is still running, so the increment and decrease coroutines fight each other. Worse, `startFogValue` is overwritten with the partly thinned distance, or even 0. From then on `FogDecrease` can only restore that wrong value. The cleanup path that restores fog when `startFogValue != 0` has the same problem, because it never forgets the old value.

I'll call `StopAllCoroutines` before starting the increment. I'll treat `startFogValue == 0` as "not yet recorded", so the first entry's distance is kept until a full restore. I'll set it back to 0 once `FogDecrease` finishes and after the cleanup restore. The catch is that a scene whose real fog end distance is 0 can't use this sentinel, which seems acceptable here. `FogDecrease` should step by a separate `fogDecreaseSpeed` rather than the increment speed; that constant needs to exist in the class. I still need to check whether `OnTriggerExit` should also stop the increment before it starts decreasing. A test should fog the player fully, then exit, re-enter and exit quickly, wait, and assert the original distance comes back.